When a SAF Excel file names something that does not exist, such as a cross-section that is not in the workbook, the import shows it only as an info message, so the result reports no errors. The file then looks like it read cleanly. Unknown references should count as errors of the import, so callers and the user see the file as faulty and can act on it.

Today ImportResult takes only the model and the reading messages. Its Errors property is simply Model?.Errors, so it holds only what the model's own validation finds. The Excel reader catches KeyNotFoundException when a name reference does not resolve. It puts the ReferenceErrorMessage into the same per-row list as the other reading messages, and that list ends up in ValidationResults. Nothing on the errors side ever sees it. I could make the model's validation check references itself, but the broken reference is known only while the cells are read, and the item is left without it. So the reader should pass these out as a separate list.

I'll give the constructor an optional third argument for read errors that defaults to empty, so existing two-argument callers keep compiling. Errors then becomes the read errors followed by Model.Errors. It stays null when Model is null, as before. The reader has to collect reference failures per row into a separate ValidationResult list with the same sheet, name and row identifier, and pass that list in. The message reader in the kernel should probably tolerate a null ImportResult too. A test should load a workbook whose member points to a missing cross-section and check that the error names the worksheet, the item and the row.